The engine test classes each carry their own copies of the same boilerplate. That includes the city UI base path, the main panel path, a lookup of a player by name, and the routine that clicks OK on the newest confirmation dialog. Some classes also borrow the login-and-play helper from another test class: the arena tests call into the mail/friends tests, and the daily tests call into the VIP tests. The arena tests should stop duplicating these pieces and stop depending on an unrelated test class. They should use one shared place instead, so that a change to login or to the dialog layout is made once.

PvpTests defines its own Base constant ("UI Root/Camera/CityMainUIBase/") and builds the Arena and Ranks paths from it. PlayArena routes through MailFriendsTests.Play to log in as tester01, then calls MainUIPanel's gotoArena. The class has a private Named helper that finds a player by name in w.Players. Its Confirm walks the arena's children for the last active one that has a Label_info child and clicks its btns/btn_ok. GuildTests and DailyTests each carry near-identical copies of Confirm and the path constants. GuildTests also has its own full login sequence. So the arena tests depend on a sibling test class for login, and the dialog logic exists in several places.

The cause is plain growth. Each test class copied what it needed, and later ones reused whichever sibling already had a Play. A new shared static TestGame class now holds Login, Windows, Base and Main, plus Play, Named and Confirm(path). I'm moving the arena tests onto it. PlayArena calls TestGame.Play and uses TestGame.Main for the gotoArena call. RankingsListPlayersAndGuilds does the same for gotoRankList. Every Named call becomes TestGame.Named, and Confirm becomes a one-line forward to TestGame.Confirm(Arena). I keep the local Confirm wrapper rather than inlining the call everywhere. That keeps the existing call sites unchanged and keeps Arena as the default root.

I considered leaving PvpTests pointing at MailFriendsTests.Play, but that keeps an odd cross-class dependency alive. It also probably breaks once that class is itself rewritten to use the shared helper. Another option is for PvpTests to extend a base class, but the tests are already plain static helpers in a [Collection("engine")] class, so a static utility fits better.

There are a few edge cases. The old Named in this class did not lock the world. The shared one does lock (w), which is harmless here because the before callback in TestGame.Play already runs inside lock (server.World) and Monitor is reentrant. The arena seed still sets Pvp.Dice and Pvp.Day inside that before callback, so it still runs before the client starts. The shared Confirm builds the click path as path + "/" + dialog name, while the old arena version appended the name directly to Arena, which ends in a slash. I still need to check that the shared one handles a trailing slash, whether by trimming or by the path lookup tolerating a double slash. Ranks now derives from TestGame.Base, and its value is the same string as before.

Other files change alongside this: GuildTests and DailyTests move to the shared helper in the same way, and MailFriendsTests and VipTests probably lose or forward their Play. No new behaviour needs a test. The existing arena and rankings tests should pass unchanged. They already pin down that login reaches the Main scene, that the dialog is found and confirmed, and that score, free count and badge come out as before. That is the regression check for the refactor.